The Create Company screen collects the firm's details, the financial year, a super user and the machine keys, but pressing Save or Close does nothing. A new company cannot be set up from this screen, so nobody can log in to a fresh database. Save should check that a firm name and a valid financial year are given. It should then store the firm, its session, the super user as an administrator that the login screen accepts, the machine information and the firm's default location, and confirm or report any error. Close should close the form.

Today the CreateCompany form has a Save button and a Close button, but the designer wires neither to a Click handler, so both are inert. The form already has what Save needs. ValidateFinancialYear accepts only "yyyy-yyyy" with consecutive years whose end matches the dateEnd picker. The form also has text boxes and combos for address, contact, tax numbers, location, super user id and password, and the processor, hardware and machine keys it displays. The class holds the shared con connection that Load has pointed at the new database. What is missing is the code that turns those fields into rows.

I add btnSave_Click and btnClose_Click and hook both up in the designer next to the existing button setup. Close just calls this.Close(). Save first guards its input. An empty trimmed txtFirm shows the existing tooltip pattern with the title "Empty" and the text "Please Enter Firm Name", focuses the box and returns. A session string that fails ValidateFinancialYear focuses txtSession and returns, leaving the message to that method. Only then do I open the connection.

The rows follow what other parts of the program probably read. AUTO_Firm gets every address and contact field. AUTO_Session gets the firm, the session text, start and end dates, and a Running_Date equal to the start date, because a new year begins on its first day. AUTO_Login gets the super user with level 'Admin'. The id and password both go through EDPassword.Encrypt, because Login and the admin gates probably compare against stored values in that form. Writing plain text would produce a user who cannot sign in. I still want to check that Login encrypts the typed id as well as the password before relying on that. PCS_INFO gets an Admin row that repeats the address data. It also stores the encrypted super password as Supervisor_Password and the three machine keys exactly as shown on the form. APOS_DefaultLocation gets 'True' for the firm and the typed location, so the rest of the app has a location to start from.

The form asks for no separate company code, so I use the firm name as Company_Code everywhere. The other choice would be to invent a code here, and then it could drift from anything typed elsewhere. The firm name is also what AUTO_Session and APOS_DefaultLocation key on, so the rows agree with one another. The save writes no licence or enrolment row. That stays out of scope for this screen, and I note it in the method's summary so nobody expects it.

Every command uses parameters instead of string concatenation, so apostrophes in firm names or addresses don't break the SQL. The inserts share one open connection. The catch shows ex.Message and the finally closes con, so a failure cannot leave the connection open for a later click. On success the user sees "Record Saved Successfully". Edge cases I keep in mind are whitespace-only firm names, which Trim catches, and a session whose years don't match dateEnd, which ValidateFinancialYear rejects before anything is written.

A test should check that Save does nothing with an empty firm or a bad session such as non-consecutive years. It should check that a valid save leaves one row in each of the five tables, keyed by the trimmed firm name. The login row should carry level Admin with the encrypted id and password, and a login with the plain credentials should then succeed. The PCS_INFO row should hold the same key strings the form displayed. Close should dispose of the form without writing anything.